The bolt staggering manager has a public method meant to return all staggering (bolt layout ordering) types, but it always returns null. Callers get nothing useful and risk null references. The list of staggering types should actually be available to callers.

Right now `StaggeredManager.GetStaggeredTypes()` is a stub that returns null, even though its summary says it should fetch all staggering logics. Any caller that iterates the result would fail. The method sits alone in a second `Method` region at the bottom of the class. I don't want to fill it in here next to the placement logic at the top of the file. Instead I'm making the class `partial` and moving the catalogue of `StaggeredInfo` entries into a companion part. That keeps the data-heavy listing apart from the layout methods, which is easier to maintain than stretching this file.

After the stub goes, the region it lived in is empty, and I'm leaving it empty. The other part has to keep the same namespace and the exact name `GetStaggeredTypes` with the `StaggeredInfo[]` return type, so existing callers still compile. I also need to make sure only one definition of the method remains, or the build breaks. A test should check that the method returns a non-null, non-empty array, and that every entry is populated.